The Form1 test that clicks Button13 and records the message box text answers dialogs with its own timer and reflection code. Other form tests do the same job with their own near-copies. The tests should share one way to answer modal dialogs, so that a fix to how dialogs are answered reaches every test.

Today the Form1 test starts a 50 ms Timer before calling PerformClick on Button13. On each tick it walks Application.OpenForms, takes every Modal form, reads Mono's private msgbox_text field by reflection, and closes the box, all inside the tick handler. The same pattern turns up in FormTests' AnswerMessageBoxes, in ReportsStandIn.Run, and in AttachmentStandIn's Click helper. Only that last Click goes further. It answers each dialog just once, skips forms whose handle is not yet created, and hands the answer to the dialog's own message loop through BeginInvoke, so a dialog the answer opens is answered too. The other copies can close the same box twice, or touch one before its handle exists.

I'll move Pump, Click and the msgbox_text lookup into a shared FormSteps module. The Form1 test will then call FormSteps.Click with the PerformClick and an answer that records MessageText and closes the box, and the test file no longer needs to import System.Reflection. FormTests, ReportsStandIn and AttachmentStandIn also have to switch to the module. The test should still collect the same message text into "shown".